Since TWS moved its variables list to the EVLETIX.Variabili type, this part of the class no longer builds: the references to the ZNET variable enums for the PLC variable type and the I/O direction stop resolving. It should compile again with unchanged behaviour.

Inside TWS, the field initializer builds mVariables by passing Variabili.VariableType.PLC. The bit-export loop also checks b.Variabile.TipoIO against Variabili.TypeIO.In to decide whether a Modbus discrete input lands in the input list or the output list. TWS now has a member named Variabili of type EVLETIX.Variabili.Variabili, and it lives in a namespace that also holds a Variabili namespace. So in an expression, the bare name Variabili probably binds to that property or the nearer namespace, not to ZNET.Variabili, and the enum lookups fail. I could rename the property, but other code uses TWS.Variabili. An alias would also work, but writing ZNET.Variabili in full on these two expressions is the smallest, clearest fix.

The As Variabili.Variables clause is a type context and I'm leaving it alone. It still needs a compile check, because if it binds to the EVLETIX namespace it would need qualifying too. The routing logic stays the same. A test should confirm that bits whose variable has TipoIO In go to input.Variables, that all other bits go to output.Variables, and that mVariables is still built with the PLC type.